For closing-group topics, the broadcast name comes out wrong. It is looked up by treating the subtopic ID as a row in closing_institution_type. The handler query treats that same ID as a group ID. The broadcast name should come from the group the subtopic ID identifies, so the displayed name matches the content served.

Right now GetTopicBroadcastNameCommand selects broadcastName from closing_institution_type where T.ID equals @subtopicId. The handler query for this topic filters groups by that same parameter. The existing comment already points out the mismatch: one ID is being read as two different kinds of row. The name lookup is probably a copy of the institution-type version. As a result, a group's ID pulls the name of whichever institution type happens to share that number, and it returns nothing if no such row exists. The fix is to read broadcastName from closing_group keyed by G.ID. That ties the name to the same entity the handler uses, and it is better than remapping IDs.

I'm keeping the broadcastName alias and GetTopicBroadcastNameParameters as they are, so callers see no difference. A sibling query that reads from playlists also needs to read from its own table. I should also check whether closing_group actually has a broadcastName column. A test should check that a group ID returns that group's broadcast name even when an institution type with the same numeric ID has a different name.